When a script port is being assigned by picking a part, the input that makes the pick also does its usual job elsewhere. In VR, the trigger used to pick also grabs whatever the hand is on. On desktop, Escape during a pick opens the pause menu and does not cleanly end the pick. A pick should consume its input: the trigger picks and grabs nothing, and Escape or a right click ends the pick without reaching any other hot key.

The session's start code only deals with the desktop case today. When there is no tracking hand and a desktop player exists, it swaps in the select tool and remembers the previous one. A VR hand gets nothing, so the hand's standard interactions stay live and the picking trigger can also grab. On desktop nothing claims the hot keys, so Escape probably falls through to the pause handler.

My plan splits the branch. With a hand, I increment `standardInteractionsDisabled` and keep the handle. Otherwise I push the session's manager as a hot key context. Teardown must undo whichever of the two was applied. `HotKeyManager` may already be gone at that point, so I check `Exists` first. I am using a counter and a context stack instead of flipping a flag, so that nested holders do not stomp on each other.

The VR test checks that the hand holds nothing after the picking click. It then presses the tablet's Undo and checks that the link is gone, which shows the pick was recorded as an undoable edit. The desktop test starts a pick, taps Escape, and checks that the cover is hidden and the game is not paused. It then completes a real assignment to show the port still works.